The nested helper that carries out a period add or edit on the native workspace page has names that say nothing: the class is auu, its link back to the periods scope is lbs, and its async plumbing uses names like lbt, bwb and qne. This makes the period-change flow hard to read and review. Rename these to descriptive names without changing behaviour.

Right now ChangeAsync in the nested class opens CenterPeriodDialogs.ChangeAsync through the owning scope's page (_service, XamlRoot, ActualTheme, _language). It does nothing if the returned list is null. Otherwise it picks the id to reselect. For an edit that is the edited period's id. For a new period it is the first returned item whose id string is not in the old periods list. It then calls CenterPeriodsAsync with that id and the scope's showArchived. The logic is fine, but the class is called auu and the back-reference is lbs, so every access reads as lbs.page or lbs.periods. I'll rename the class to PeriodChangeScope and the field to owner, and leave the expression unchanged.

The class is partial, so the other half has to move in step. The field declaration, the entry method (lbt becomes RunAsync), the state machine struct and its fields (state, builder, scope, listAwaiter, changeAwaiter), and the call site in CenterPeriodsScope.ChangeAsync all need to follow. That call site builds the instance and hands the entry method to page.Run with showLoading false. Behaviour should be identical. Adding a period (new id gets selected) and editing one (edited id stays selected), plus the null-list no-refresh case, should behave as before.